Several locals and parameters across the game scripts have cryptic or misleading names, such as `tr`, `isC`, `coinst`, `scoret`, `normalItem1` and `scoreBins` for bins that have nothing to do with score. This makes the code harder to read and review. Rename them to say what they hold, without changing any behavior.

In UnlockItemPopup.ShowTrashItem the config fetched from TrashItemManager.GetConfigTrashItem is held in a variable called `tr`. It is read for `coins`, which feeds the score and coin labels when the type is neither Toxic nor Heap, and for `spriteName` on the item icon. Calling it `config` says what it is. The same kind of cleanup applies elsewhere: `isC` becomes `makeHeap` around the NextItem call in TrashItem, the nearest-spawn search uses `nearest`, `nearestDistance` and `distance`, the GameController handlers take `coins` and `score`, and BinItemsManager's lists become `ownedBins`.

This is purely a rename, so I keep every expression, condition and call order as it is. That includes the Toxic/Heap guard and the save-and-restore of `isMakeHeap`. Renaming the AddCoins and AddScore parameters to `coins` and `score` is safe only if nothing in those methods needs the `Coins` or `Score` properties by an unqualified lowercase name. C# is case sensitive, so they don't clash. I'll confirm the project compiles and the popup still shows the same labels and icon.